The in-memory test fixture has two gaps. It cannot give a service a per-user settings provider, and it cannot seed an event under a fixed id. Because of this, new tests for component updates, API resource search and WebEOC queueing cannot be written against it. The fixture should offer both, so these behaviours get tests.

Today the fixture exposes a repository, a current user built from its `User`, and a `SystemSettingsProvider` built over empty application settings. That covers nothing for services that take an `IUserSettingsProvider`, such as `ComponentService`. Those tests would have to build `UserSettingsProvider<User, UserSetting>` by hand every time. I'll add a property that builds it the same way as `Settings`, passing the fixture's `CurrentUser`.

Events are the other gap. Loggers look events up by id: the component test seeds `LogEvent.Update`, the API test seeds 108. The WebEOC log query probably reads the event's operation as well. Adding an event through `Add` would give it a new number, so the helper goes through `Repository.Update` to keep the id the caller passes in. The operation defaults to `OperationType.None`. An empty `EventType` is filled in so that code reading `Type` doesn't hit null. The tests should pin down that logged updates find their event and that the WebEOC queue classifies an edited resource by the operation of the matching log's event.